API call results are checked in many inconsistent ways across the UI screens, using various status fields and code constants. In this file, the facility level-up paths still use that old style. We want every screen checking success the same way, so callers agree on what success means.

In this file, both facility upgrade coroutines wait on the context returned by the AGAPI call. One of them is AGAPI.FacilityUpgradePCoin. Each then compares ctx.gec against API.OK. On failure it logs "施設のレベルアップ失敗" and sets mMode back to eMODE.MATERIAL. Other screens do the same check through gec, ec, error_code, Error or result, against GECode.OK, EC.OK, AG_ERROR_CODE.SUCCESS and others. The shared context is moving to a single result field compared with AGAPI.APIResult.Success, so I'm switching both checks here to ctx.result != AGAPI.APIResult.Success.

Each check is only a change of field and constant, and the failure branch stays as it is. I'm not adding a helper or changing behaviour, to keep the sweep mechanical across files. The risk is semantic. If API.OK and Success don't cover exactly the same set of statuses, these paths may send the player back to the material view where they didn't before. That still needs a look. A test should check that a failed upgrade still returns mMode to MATERIAL and a successful one continues.